The field in WeaponDrop that tracks which load fires next is named `i`. That reads like a loop counter and hides what it does across calls. It should get a name that says what it holds, so the cycling through loads is clear to readers. Behaviour must not change.

Today WeaponDrop keeps a private int `i`, starting at 0 and documented as the index of the next load to fire, wrapping to the first. On each fire, if `count` is above zero, it broadcasts "Fire" to `loads[i]`. It then increments `i`, decrements `count`, resets `i` to 0 once it reaches `loads.Length`, and replies with the description. The logic is fine. The problem is only the name, which looks like a throwaway loop variable even though it is persistent state. Renaming it to `nextLoad` matches the existing summary comment, and I keep that comment.

The field is private, so the rename should be contained to this class. I rename every use together and leave the order of increment, decrement and wrap untouched, including the `>=` bound. The same naming pass is also happening in WeaponHanger and WindObjectNET. A test would only need to confirm that successive fires still cycle through `loads` in order, wrap to index 0, and stop once `count` reaches zero.